The static dictionary that maps load error codes to messages is misspelled as `errorMsgDicitonary`. It is referenced in many places across the project, including the dark-frame and flat-file loading paths in this file. The misspelling makes the identifier harder to search for and to read. It should be spelled correctly everywhere, with no change in behaviour.

In this file, the dark-frame load and the two flat-file loads (`fileNameStringFlatGFileApply` and `fileNameStringFlatBFileApply`) look up the error text by return code in `errorMsgDicitonary[ret]`. They show it in a MessageBox and then throw an ApplicationException. The dictionary itself is declared as a private static field elsewhere in the same namespace, which is probably a partial class. If I rename it there, every use must be renamed in the same pass or the build breaks. That includes the three lookups here and the ones in the other loading code.

I'm choosing a plain rename over adding an alias or a wrapper property. A second name would keep the misspelling alive, and the field is private, so nothing outside the class can depend on it. The rename changes no behaviour: the same codes map to the same strings, and the message format and captions stay as they are. The real check is that the project compiles and that a search for the old spelling comes back empty. A test that forces a failed load could confirm that the message still includes the mapped text, such as "File not found".